When a product is set up to track lots, asking for that product's information does not give its stock as the sum of its lots. Take a product saved with two lots holding 5 and 7 units. It should report an existence of 12, but it does not. Screens and sales that read existence from the product information therefore show the wrong stock for lot-managed items. The product information for such products needs to report the combined current existence of all their lots, and this should be covered by an automated check.

The product tests already check cost and public price for seeded products through ObtenInformacionProducto. No test covers a product with bManejaLote set. For such a product, stock lives in its lots, each with nExistenciaInicial and nExistenciaActual. The nExistencia column of the product information probably does not add those up. My guess is that the query or stored procedure behind ObtenInformacionProducto reads a product-level stock that lot-managed products never fill in. I still need to look at that query and at how GuardarProducto stores the lots table before I decide where to fix it.

I would rather fix the reported existence at the data layer than have each screen sum lots itself. Every caller of ObtenInformacionProducto then gets the right figure. The sum should use current existence, not initial existence. That way, after sales drain a lot, the figure drops. Products that do not manage lots must keep their existing behaviour. Inactive or expired lots are an open question, and I should check what the rest of the inventory code does with them.

The test builds an E_Productos with bManejaLote true and the required SAT keys, establishment 1 and user 1. It passes GuardarProducto a DataTable with columns cLote, cDescripcion, dFechaExpiracion, nExistenciaInicial and nExistenciaActual. It adds two lots of 5 and 7, both expiring in 2031. It takes the new product id from column 1 of the first returned row. Then it asserts that nExistencia for establishment 1 is exactly 12. That pins the sum across lots, and a value of 5 or 7 would show that only one lot is read. The test file needs EvvoNor.Entidades added to its usings.